In the trip monitoring screen, the user can start a trip or add a trip expense while the server connection is down. When that happens the request is silently dropped: the dialog closes, nothing is sent, and no message tells the user. The user then believes the action went through. The screen should report the lost connection in these cases. Separately, the modal dialogs this screen opens (comments, add expense, edit trip, import, share) are never released after they close. Each use leaves resources behind, and they pile up over a long monitoring session. They should be cleaned up once they close.

Right now, starting a trip opens `ventanaComentarios` modally. If `GlobalClass.ComentariosViajeResultado` is "OK", it writes a line to `lblAcciones` and builds `strComando`. It then calls `objWinsock.SendData` only when `objWinsock.CtlState == 7`. The comment already there says that in any other state the command is not written and no message is shown. The add-expense handler does the same thing with `VentanaAgregarGastoViaje` and `GlobalClass.GlobalVariable2`. In both handlers a dropped connection just skips the send. The cursor goes back to default, and the user has no sign that the action failed.

The fix for the silent failure is an else branch on those two `CtlState == 7` checks. It calls `Notificacion.MostrarError(this, TextosApp.Get("UI_CONEXION_PERDIDA"), null)`, which makes the failure visible without changing the success path. I am reusing the existing notification helper and an existing text key instead of adding a new MessageBox, so the wording and styling match the rest of the app. I still need to confirm that `UI_CONEXION_PERDIDA` exists in the text resources. I also update the comment above the start-trip check so it describes the new behaviour. The log line written before the connection check stays as it is, so the request still appears in `lblAcciones` even when it is not sent.

The end-trip and edit-trip handlers also build commands after their dialogs. Their send blocks may have the same silent pattern, and I should check them. Here I am only changing the two handlers I have looked at, so I won't claim anything about the others.

For the leak, each handler creates a form, calls `ShowDialog`, and never disposes it. A form shown with `ShowDialog` is not disposed on close, so its handles and components stay alive until finalization. The fix is to call `Dispose()` right after `ShowDialog()` returns for `ventanaComentarios` (in both start and end), `VentanaAgregarGastoViaje`, `VentanaEditarViaje`, `ventanaimportar` and `ventanashare`.

I could wrap each one in a `using` block, which would be more idiomatic. That means re-indenting every handler, though, and the forms are already declared and set up inline. An explicit Dispose fits how the code is written. Disposing right after `ShowDialog` is only correct if nothing reads the form's controls afterwards. The code reads the results through `GlobalClass` fields, not the dialog's properties, so that holds. I should confirm that the dialogs set those globals before they close rather than in a disposal hook. For the import flow, `PausarSolicitudes` is reset and `timerViajes_Tick` runs after the dispose, and neither touches the form.

A test should check three things. With `CtlState` not equal to 7, confirming the start or add-expense dialog shows the connection-lost error and calls no `SendData`. With state 7, the command is sent and no error appears. A cancelled dialog (result not "OK") shows neither. For disposal, each dialog's `IsDisposed` should be true after its handler returns, and repeated opens should not grow the handle count.